The owned-count setters in ShopCharacter (SetImpulsesOwned, SetShieldsOwned, SetFullMultiplysOwned) take a parameter named "num", which says nothing about what it holds. It should say the value is a count owned, the same as GameData's SaveShields(int owned), so the shop and persistence code read consistently.

Right now each of the three setters in ShopCharacter takes an int called num and assigns it straight to impulsesOwned, shieldsOwned or fullMultiplysOwned. The behaviour is fine. The trouble is the name: a reader has to look at the field to learn that num is a count owned and not an index or a level. GameData already calls the matching value owned in SaveShields. It is also being tidied elsewhere, for example nplayer becomes vehicleIndex and version becomes symbol.

I'll rename the parameter to owned in all three setters and leave the bodies, method names and getters alone. I won't fix the odd spelling of SetFullMultiplysOwned, because renaming the method would break its callers. Renaming only the parameter changes nothing for positional calls. I should still check the project for any callers that pass the argument by name (num: ...), since those would stop compiling. Nothing changes at runtime, so no new test is needed; the project compiling is enough.